Users can only get an uninstall code for moving their licence by running the uninstaller. There should be a Help menu entry, Transfer License, that asks for confirmation, shows the uninstall code, and then closes the application, so users can move their licence without uninstalling.

The view model has command regions for its menu actions but nothing for licensing. The only route to an uninstall code is the uninstaller. I want a `TransferLicenseCommand`, lazily created like the other `RelayCommand` properties, so the Help menu can bind to it. Other code still needs a look: the menu XAML has to bind the new item. I will reuse `CheckRegistration(LicenseVersion.Latest).CreateAndWriteUninstallCode(true)` rather than build a second code path. That way the code written is the same file the uninstaller shows, and this computer's licence is marked transferred, which the next start probably clears.

The dialogs go through `_dialogService`, as elsewhere, so they can be tested. If the user answers anything but Yes, nothing happens. If the routine returns null, I return quietly with no message and no shutdown. Otherwise I show the code and call `Application.Current.Shutdown()`, because the licence is no longer valid here. Tests should cover three cases: declining writes nothing, a null code skips the message, and a real code is shown before shutdown.